In the repair order line object, several table-qualified column names point at the wrong table. ID_PVAT, VATRate, ProfitRate, RealCostTTC, AccountingCode, DisplayOrder and TireDisponibility are qualified with "F_RepairOrderLine" while every other column uses "R_RepairOrderLine". Anything that names these columns with their table therefore refers to a table that isn't the one this object maps. All of these qualified names should use the object's real table.

The full-name constants in this class build "Table.Column" strings for each data property. Every one up to ID_F_TireFullStr uses the "R_RepairOrderLine" prefix. The last seven (ID_PVATFullStr, VATRateFullStr, ProfitRateFullStr, RealCostTTCFullStr, AccountingCodeFullStr, DisplayOrderFullStr, TireDisponibilityFullStr) use "F_RepairOrderLine" instead. That looks like a copy-paste slip, probably from a similar class for a different table. The summary comment right after them says these strings are meant for cases where a column is named together with its table. So any query, join, sort or filter built from them would point at the wrong table, or fail outright, for exactly these columns.

The fix is to change only those seven prefixes to "R_RepairOrderLine" and leave the column parts as they are. I'm not switching the whole block to derive the prefix from a table-name constant. That would be a wider refactor than this bug needs. Other code may compare against these literals or depend on them. I should search the project for hard-coded "F_RepairOrderLine." strings that were written to match the bad values, and update any I find. A good test checks that every *FullStr field on this class starts with the same table name as the rest, using reflection over the public static string fields. That would catch this slip and any future one.